Several editing behaviours in the core project session have no test coverage, so a regression in any of them would go unnoticed. Saving should advance the session's revision as well as clearing the dirty flag. Inserting a clip inside an existing clip should cut that clip at the insert point and push its tail past the new clip. A transition asked to run far longer than its clips allow should be clamped. A side-by-side multicam layout should show the secondary angle only from when that camera actually starts recording. These behaviours need to be pinned by tests.

The existing editing tests already build sessions, add clips, add transitions and create multicam groups, and they check the visible result. A few behaviours in those same flows are never asserted. The save round-trip test checks that IsDirty is false afterwards, not that the session's Revision moves forward. Anything that caches on the revision, such as UI refresh or autosave, probably relies on that bump. I plan to read Revision before calling Save and assert that it is strictly greater afterwards.

For ripple editing, the test ends with spans (0, 30) and (150, 200) after a ripple removal. That is a good starting point for an insert that lands inside a clip. Calling InsertClips at frame 160 with a 20-frame image should split the 150–200 clip at 160, place the new clip at 160–180, and push the 40-frame tail to 180–220. Asserting the full span list catches an insert that overwrites the clip, one that leaves the tail overlapping, and one that pushes the whole clip instead of cutting it.

For transitions, I want an oversized request to prove clamping. Adding a transition between a and b with 500 frames should leave exactly one transition, with a DurationFrames of 60. I rely on the current fixture here, so that limit is tied to those clip lengths. The existing 20-frame AddTransition call then runs, and the test still expects a single resolved transition between a and b. That shows the second add does not leave two entries for the same pair.

For multicam, once the group exists, I call ChangeCam over frames 0–120 with the first member as the main angle, the second as the side angle, LayoutKind.SideBySide and the existing durations. The test should take the single overlay clip id from the layout result, find that clip across all tracks, and assert it spans 60–120 with a TrimStartFrame of 0. That means camB begins where it starts recording rather than being padded or offset. The layout enum probably lives in the Editing namespace, so the test file needs that using directive. Only tests change; the production code is expected to already behave this way.